The sample XML generated from an XSD often fails to load or to validate against its own schema. A schema with several global elements produces several top-level elements. A derived complex type or a simple-content type with attributes ends up writing attributes after content. List and union types get no real value, `xs:short` is not treated as a number, and a pattern count range such as `{2,4}` makes generation throw. Generation should instead give one well-formed document that validates against the schema, because callers rely on the sample as a usable template.

Today `WriteSample` loops over every value in `xmlSchema.Elements` and calls `WriteSampleElement` for each one. The comment above the loop already admits the result only loads as an `XmlDocument` when the schema declares exactly one global element. I want the first global element to become the document element and the loop to stop after it. The others are still declared, so the sample stays valid. Choosing any single root keeps the output well-formed, and "first" is the simplest rule to state and test.

The attribute ordering is the more serious fault. In the complex content extension branch, the base type's attributes are written, then the base particle, and only after that the extension's own attributes. Once child elements are out, the writer is in content state, so those late attributes cannot go on the element. The simple content extension branch has the same problem: it writes the text value and then `simpleExtension.Attributes`. I could reorder by collecting attributes first in some helper, but the smallest honest fix works inside each branch. I write the base attributes and then the extension attributes. After that comes the base particle, or the simple value when the base is a simple type, and finally the extension particle. This means splitting the existing `XmlSchemaComplexType` check into two blocks, with the extension attributes between them. The `else if` for `XmlSchemaSimpleType` has to attach to the second block so the simple base value still comes after every attribute. Particle order stays base first, then extension, which matches how XSD extension appends content. For simple content I just move the attribute write ahead of `WriteSampleValue`.

In `WriteSampleValue` for simple types, only restrictions are handled properly. Lists and unions fall through to `WriteSampleDataValue` with the type's `Name`, which is usually null for an anonymous type. For a list, a single item of its `BaseItemType` is a valid list value. For a union, a value of the first of `BaseMemberTypes` is valid. Both properties are only populated after compilation, which is probably the case here since the schema is compiled before sampling. A union always has at least one member, so indexing `[0]` is fine. I still need to check how a built-in item type such as `xs:int` travels through `WriteSampleValue` and ends up with a usable value. The validation in the test is what will tell me.

I am also adding `XSD_TYPE_SHORT` to the integer checks, both where a random value is written and where `EMPTY_INT` is written, so `xs:short` gets a number. The random value is bounded by `RANDOM_VALUE`, and whether that always fits in a short is worth a look.

For patterns, both places that parse `{n}` call `ToInt32` on everything between the braces, and the existing comment notes that `{2,4}` throws `FormatException`. Taking the part before the comma gives the least count, which always satisfies the quantifier. It also handles `{2,}` without special-casing.

The test should use one schema that exercises everything together. It needs a complex extension of a named base with its own attribute, a simple-content extension with an attribute, an anonymous list of `xs:int`, and a pattern such as `[0-9]{2,4}`, plus a second global element. I want to assert that the document element is the first declared one, that the ranged pattern yields its minimum length, and above all that `CheckValidation` accepts the output against the same schema, passing the XML as the failure message. Alongside this, the schema loader should close its reader, and a schema that fails to compile should surface as `UtilityXmlException` rather than a null later on. That path deserves its own assertion.